On this screen, a player's gamepad can no longer skip ahead to "TelaZalvovo". It still checks a fight-entry command that no longer fits the reorganized command set. Players should be able to advance with their Start button, the same as Enter, Escape or Space on the keyboard.

Right now the skip condition goes to "TelaZalvovo" when Enter, Escape or Space is pressed on the keyboard. It also goes there when either JogadorUm or JogadorDois has Comando.EntrarLuta pressed. The controller commands are being renamed and regrouped. Other screens move to Comando.Traf and Comando.Select, and EntrarLuta probably no longer exists in the enum. So this check either fails to build or ties the skip to a button that makes no sense on a menu screen. The natural button for "continue" is Start, so I use Comando.Start for both players.

I keep ComandosEstaoPressionados and leave the keyboard checks unchanged. Switching to a just-pressed check is a separate question. Start still has to be mapped for both players in the XML configuration that ProcessadorXmlControleJogador loads; that needs a look. A test should pin down that pressing Start for either player triggers the screen change.